A player whose weapon type is 5 can fire with only one gun value's worth of coins, even though that weapon fires a triple shot and should cost three times as much, the same as type 4. The local fire check should require three times the gun value for both types 4 and 5, and still let special batteries fire regardless of coins. Separately, bullet angles are sent and read as text in the device's own number format. On phones set to locales that write decimals with a comma, other players' shots can fail to parse or land at the wrong angle.

The fire gate in bulletManager has three alternatives. The first lets a shot through when currentDisplayCoinCount is at least currentGunValue and the weapon type is not 4. The second covers types 4 and 5 at three times the gun value. The third allows any special battery. Because the first clause only excludes type 4, a type 5 weapon falls into it and passes at the single gun value, so the three-times requirement in the second clause never binds for type 5. The existing comment claims seat 5 relies on the second clause, but the condition does not do that. The cause is a one-sided exclusion, not a wrong multiplier.

The smallest honest fix is to exclude type 5 from the first clause as well, so types 4 and 5 can only pass through the three-times branch or the special-battery branch. I could restructure the whole expression into a computed required cost. But keeping the three clauses makes the intent readable against createMinaPaoDan, which builds three PBPaoDan entries for exactly types 4 and 5. I will rewrite the comment to say what the condition now does. The name isBulletEnough suggests the same three-times rule already lives elsewhere. It probably does, and I still need to check that it really uses the same threshold, so the two checks agree.

The angle problem comes from culture-dependent formatting. The sender calls float ToString on the scaled angle, and the receiver calls float.Parse on fPosition, both under the current thread culture. A value with a fractional part would be written with a comma on some locales. A peer or server using a period would then reject it or misread it. I will pass CultureInfo.InvariantCulture to all three ToString calls in createMinaPaoDan and to the float.Parse on the receiving path. That fixes the wire format no matter what culture the device runs. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so explicit culture arguments at the serialization points are narrower. Other places that parse fPosition or similar string numbers probably exist and need a look.

Edge cases: exact equality still passes, since the comparisons stay at greater-or-equal. A coin count between one and three gun values must block types 4 and 5 but allow other types. A special battery must still fire at zero coins. For parsing, negative angles and values the invariant formatter writes in exponent form must round-trip. Invariant parsing accepts both.

Tests should pin down the gate for weapon types 4, 5 and an ordinary type, with coins just below and at one and three gun values, plus the special-battery override. A second test should switch the current culture to a comma-decimal locale, format an angle the way createMinaPaoDan does, parse it the way the receive path does, and confirm that the angle comes back within float tolerance.